In frmShowClue's save-to-CSV routine, three MsgBox calls build their button-and-icon style by adding flags with +. These values are bit flags and should be combined with a bitwise Or. The dialogs should behave exactly as they do now, with no visible change for the user.

The save routine in frmShowClue shows three message boxes. One warns "Nothing to save" when the list view has no items. One reports the created file name after FileSaveText succeeds. One reports "Unable to save file" when it fails. Each builds its style as vbOKOnly plus an icon flag (vbExclamation or MsgBoxStyle.Information). MsgBoxStyle is a flags enumeration, and vbOKOnly is zero, so + gives the same number today. But addition is the wrong operator for flags: it silently corrupts the value if a flag is ever doubled or two overlapping flags are combined.

I'll change only the operator to Or in those three calls and leave the text, titles and control flow alone. I could drop vbOKOnly altogether, since it is zero. I'm keeping it so the intent stays readable. A check should confirm that each dialog still shows an OK button with the same icon.